The database helper in RendaVan.Common.DB builds a data adapter or command for every query or statement and then drops it without cleaning it up. Under steady load these undisposed command and adapter objects pile up and hold resources until the garbage collector gets to them. Every query path, including the transactional batch, should release what it creates as soon as the call finishes, whether it succeeds or throws.

Right now Query (both overloads) calls CreateAdapter(sql).Fill(...) inline, and QueryScalar and ExeSql call CreateCommand(sql).ExecuteScalar() or ExecuteNonQuery() on a temporary that nobody keeps. ExeSqlList creates a command per statement inside the loop, sets its Transaction and runs it, but never disposes it. DbDataAdapter and DbCommand are both IDisposable, and the adapter does not dispose its SelectCommand when it is disposed itself. So the fix is to wrap the adapter in a using block and also put adapter.SelectCommand in its own using block. I am choosing using over explicit try/finally; like try/finally, it also covers the case where Fill or Execute throws. Returning from inside the using block in QueryScalar and ExeSql is fine, since disposal runs after the value is computed.

In ExeSqlList, disposing each command inside the loop is safe. The transaction is owned outside the loop and is committed after it, and disposing a command does not end its transaction. I should check that CreateAdapter really sets SelectCommand, probably from CreateCommand, so that the second using is not acting on null (a null in a using is simply skipped anyway). Connection lifetime is a separate matter I am not changing here. A test should check that the results are unchanged, including the paged Fill with startRecord and maxRecords, and that a failing statement in ExeSqlList still rolls back.